The WPF combo box member builder, like several sibling builders (check box, date picker, password box, decimal text box), cannot yet build its own control into a parent panel through the common Build entry point. Forms generated from member metadata therefore cannot get a ready combo box for a list member. Given a Panel, the builder should create a combo box, bind it to the member, apply edit mode, visibility, read-only and required-field styling, add it to the panel and return it. It should behave like the attach path and like the other builders.

Today the combo box builder works with a comboBox field that some other path fills in. The existing logic reacts to IsEnabled changes by reapplying Decorator.ApplyRequiredLookForValueControl. What it does not offer is a Build override that takes a parent object, creates the control itself and places it. The other value builders are getting the same override, so I am giving the combo box one that follows their pattern. This keeps generated forms uniform. I also drop the Selvadex.Core.ExtendedLinq using, which probably has no remaining users in this file. I still need to confirm that the build passes without it.

The steps mirror the siblings. I assert that parent is a non-null Panel, create the ComboBox and read the current edit mode. The combo box-specific part comes next. I set ItemTemplate from CreateItemTemplate(), and if the metadata's ListItemsLoader exists and has CreateItemsOnBuild set, I fill the items right away with CreateItems(null, false). The binding path is MemberName, with BindingSource used when one is present. I use ComboBoxSelectedValueConverter, make the binding OneWay for read-only members and turn on ValidatesOnDataErrors. The BindingControlStrategy gets a chance to adjust it, and then I bind to Selector.SelectedValueProperty. IsEnabled is false only in Disabled mode, so a ReadOnly member stays enabled, and ReadOnlyControlStrategy handles its look. Visibility comes from the Visible flag. I add the control to the panel before decorating it. When a Decorator is present, I apply the required look and hook comboBox_IsEnabledChanged so the styling follows later enable changes. Without a decorator, no handler is attached.

Tests should pin these down. The returned object should be the ComboBox added to the panel's children. Its SelectedValue binding should use the member path and the converter, and be OneWay for a read-only member. Disabled mode should give IsEnabled false, and an invisible member should be Collapsed. Items should be created only when the loader asks for it. A non-Panel or null parent should be rejected by the assertions.